Blinkx links of the form /watch-video/ are not recognised when the "h" in "watch" is lowercase, which is how real addresses are normally written. Such links should be detected as Blinkx so videos from those pages can be downloaded.

URL_PATTERN spells each letter of the site name and path as a two-letter class so matching ignores case. The second alternative, for the watch-video path, has a typo: the class for the "h" in "watch" is [HH] rather than [Hh]. That means only an uppercase H matches, so an ordinary lowercase watch-video URL fails that alternative. The /ce/ alternative is fine. The fix is to turn [HH] into [Hh] so it is consistent with the rest of the pattern.

I could drop the letter classes and use a case-insensitive regex option, but that would also depend on how URL_PATTERN is consumed elsewhere, which I would need to check. Fixing the single class keeps the change small. The unescaped dots still match any character, and I'm leaving them as they are. Tests should confirm that a lowercase watch-video URL, an uppercase one, and a /ce/ URL all match, and that an unrelated site does not.